The Force Multiple Coils command (function code 15) labels its write-value rows with the text meant for the single-coil write (function code 05), which misleads users editing the frame. Its default byte count also starts at zero rather than one. Both should match function 15.

The command class for function code 15 sets SendFrame.WriteValueName from Properties.Resources.ModbusTextDataFc05, while its Data0Name and Data1Name already use the Fc0F resources. It looks like a copy-paste slip from the function 05 class. The fix is to switch to ModbusTextDataFc0F, which must exist among the resources. I still need to check that it is present and that its text suits a per-byte label followed by TestFrames.UniqueNoKey. The field defaultByteLength is readonly and never assigned, so it stays at 0.

The live ByteLength is worked out from the Data1Lo edit value as (n + 7) >> 3, so one coil already needs one byte. A zero default probably gives a fresh frame no data row at all, and I will initialise the field to 1 to match. I still need to look at where defaultByteLength is read. A test should pin down that a new function 15 command starts with one data byte and that its rows carry the function 15 label.